The basic export's inspection rows are built from an inspection tree item that the code keeps casting to TreeViewData each time it reads the item's Id, Comment or ObjectOwner. The repetition makes the row-building loops hard to read, and an unexpected item type would only fail at run time. I want these accesses to read the item's members directly, with the compiler checking them. The exported table must stay exactly the same: same structure paths, inspection names, values and comment columns, for both custom and standard inspections and for inspections under an autotest.

Right now every place that reads a member of tVDInspection for an inspection row casts it to TreeViewData first. That covers the Id passed to datasource.GetStructurePath in both the custom and standard branches, the Comment written to colInspectioncomment, and the ObjectOwner chain. That chain decides between colSequenceComment plus colStructureComment when the owner is a TVDAutotest, and colStructureComment alone when it is not. Other calls in the same block, such as AddInstrumentDataToeRow(tVDInspection, row), already take the variable without a cast. So the variable's declared type is probably already TreeViewData or a subtype, or it is being narrowed to one alongside this work. Either way, the casts add noise and a possible run-time failure that the type system should rule out.

I considered pulling a single cast into a local near the top of the loop, which is what the code seems to suggest. If the declared type already exposes Id, Comment and ObjectOwner, though, a second variable is just another name for the same object. Reading the members directly is simpler. Before I do that, I need to confirm that removing the cast does not change which member binds. If a subtype hides Comment, Id or ObjectOwner with `new`, or if these come from an explicit interface implementation, the call would now resolve to a different member. I still need to look at the type hierarchy for that. The assumption written in the comment stays as it is: ObjectOwner and the autotest's own ObjectOwner are expected to be set, so a null owner would still fail.

A test should export one custom inspection, one standard inspection, and one inspection under an autotest. It should check that StructurePath, InspectionName, ValueName and all three comment columns match what they were before. In particular, custom rows should keep the "//" value-name suffix on the path, standard rows should keep the plain path, and the sequence and structure comments should come from the correct owners.